The shared enumerations were renamed: ErrorType.UnknownError is now ErrorType.Unknown and ErrorCode.ERR_NONE is now ErrorCode.Unknown. The error-text converter still uses the old names, so it no longer builds. It needs to compile again and keep today's behaviour. When no error code is bound, or the code is the "none" value, it should show only the error-type text.

The converter starts with errorType set to ErrorType.UnknownError and errorCode set to ErrorCode.ERR_NONE. It then overrides them from the bound values. If the code is still ERR_NONE, it returns just the type text without a code appended. A later switch returns true for a group of error types, and UnknownError is one of them. Those members no longer exist. Callers elsewhere, such as the device error dialog and the fault handling that used NoError or WebConfNoError, are moving to ErrorType.Unknown and ErrorCode.Unknown. So I map the defaults, the no-code check and the switch case onto those names rather than add aliases.

The meaning I keep is that Unknown is the "no specific code" value. A test should pin that down. Unset or null inputs should return only the text for the Unknown type resource. An explicit ErrorCode.Unknown should also return only that text. ErrorType.Unknown should still fall into the switch branch that returns true. The nearby comment still says ERR_NONE, but I leave it unchanged. Other users of these enums probably need the same rename and still need a look.